Some of the image-loading code copies the assembled folder path into a throwaway local before building the file URI. This happens for the inventory and road image boxes, and in a similar routine in another form. The redundant variable makes the code noisier. Clean it up without changing which image gets loaded.

Right now each image-loading branch builds a folder string by looping over arrayFolder and appending each segment plus a "/". It then assigns that string to _tempFolder, which is never changed, and concatenates "file:///", _tempFolder and the row's IMGNAME to get the path passed to Load. So _tempFolder is just an alias of _imgFolder. The same thing happens in the other form, where imgdir_exf copies tdir. Dropping the alias and using the folder variable directly gives the same URI, because strings are immutable and nothing touches the copy in between.

Both branches in this file need the edit, one for pbImagesInventory and one for pbRoadImageBox, along with the matching spot in the other file. I'm not changing how the path is built, including the trailing slash and the "file:///" prefix, so the behaviour stays identical. A check that loading a record with a known IMGNAME still shows the same image in each box is enough.